The private cleanup method in ChangeColorBuffEffectAction is misspelled "DestoryEffect", and BuffEffectAtion uses the same misspelling. The typo makes the code harder to search and read, and it invites inconsistent spelling in new code. The method should be spelled correctly in both buff effect classes, and their behaviour should stay exactly the same.

In ChangeColorBuffEffectAction, each tick ends the effect by calling the private DestoryEffect in several cases: when lastMapID differs from MapSceneManager.curMapID, when EffectAvatar is null, when its AvatarView is null or inactive in the hierarchy, when the buff is no longer present, and when curHP is at or below zero. That method unregisters the tick object and then resets the colour. The name is simply misspelled. BuffEffectAtion has its own private method with the same misspelling and calls it the same way. I am renaming both to DestroyEffect.

The methods are private, so I only need to update the call sites inside each class, and no external API changes. Still, I should search the project for any remaining "DestoryEffect", including reflection or string-based lookups, which are probably not there. The class name BuffEffectAtion is misspelled too, but renaming it would touch references everywhere, so I am leaving it alone. No behaviour changes. A compile check is enough, and a test could pin down that the effect is still torn down on a map change or on death.